When the sync manager reports that media items were removed locally, the problematic media view model updates its MediaItems collection on whatever thread raised the event. When that is a background sync thread, the bound UI collection changes off the UI thread, which can throw or corrupt the view. Removals should always apply on the UI thread.

The handler _syncManager_SyncMediaItemsLocalyRemoved runs on the thread that raises the event, and its own doc comment says so. It loops over e.Data, finds each matching row in MediaItems by local Id (not FtmMediaId), and changes the collection directly. Sync events probably come from a worker thread. MediaItems is presumably bound to the view, so changing it there is the problem.

I plan to guard the start of the handler. If _dispatcher.CheckAccess() is false, I queue a call to the same handler with the same sender and args using InvokeAsync and return. Otherwise the existing loop runs unchanged. I prefer InvokeAsync to a blocking Invoke so the sync thread never waits on the UI, which avoids a possible deadlock if the UI thread is waiting on sync. Because the call is queued, the removals happen a little later. That is probably acceptable, but e.Data must still be valid when the queued call runs, so if it is a lazy or reused sequence it may need to be copied first. The doc comment should now say the work runs on the dispatcher thread. A test should raise the event from a background thread and check that the rows are removed, and that the collection is only touched on the dispatcher thread.